The noise test (TestAllRAngeNoise) should always judge the 150 samples just before the current position in the sample ring, whatever the sample period. At a one-second period it apparently does not do so today, which makes the noise figures depend on the period.

StatisticCalculation takes the ring, a sample period and a time window in milliseconds. With an hour's window it covers the whole ring. The noise test probably builds on this and turns a time span into a sample count through the period. Then a period such as 1000 would make it take some number of samples other than 150. The range statistics can stay time-based. For the noise test, though, I want the count fixed at 150 samples and taken back from the given index, so the period no longer changes which samples are read.

The test needs to show that exactly the right stretch is read. I fill a 40000-slot ring with zeros and put alternating 2 and 4 only at indices 150 to 299. Then I call the noise test with period 1000 and index 300. It must return true, with an average of exactly 3 and a minimum of 2. If a single zero slot got in, the minimum would drop to 0 and the average would shift. Wrap-around when the index is below 150 still needs a look.